Button taps across the shell app, such as the reply, reply-all and forward actions on the message view, are logged by calling RecordActivity with a bare number, 34, as the activity type. Nothing at the call site says what 34 means, so readers have to guess. It is also easy to type the wrong number when adding a new tap, which would put it in the wrong bucket in the activity data. The wanted outcome is that every button-click log names its activity type, while still recording exactly the same type value as today.

On the message view page, the Reply and Forward cases of the action switch call DataManager.RecordActivity(34, ...) just before pushing MessagesCompose. So do the standalone reply handler and the reply-all path. The label strings differ, but the first argument is always the literal 34, and it means "button click". The same literal appears in compose, news publish, news likes, the add-news tiles and both menu tile handlers. The recipients search uses a different literal, 37. The code works, but the meaning of these numbers lives only in people's heads.

I want one named value for the button-click id, used everywhere in place of 34: EventHub.ButtonClickId. One option is to cast an enum member, the way the search call can use (int)LogActivityType.Search for 37. For button clicks, though, a single named id on EventHub reads more directly at each call site. I still need to check that ButtonClickId really evaluates to 34, because existing activity data and any reporting keyed on that number must not shift. I also need to check that LogActivityType.Search is 37.

In this file, the bare name EventHub has to resolve to the right type from the Bravatec.Xamarin.Shell namespace. That probably means a using for Bravatec.Xamarin.Forms, which I need to confirm. In the add-news tile handler I write the fully qualified Bravatec.Xamarin.Forms.EventHub.ButtonClickId, probably because a plain EventHub would be ambiguous or would not resolve there. The label strings stay exactly as they are, so only the id expression changes at each site. I also need to sweep the project for any remaining RecordActivity(34, ...) or RecordActivity(37, ...) calls, so no bare literals are left behind.

This is a behaviour-preserving refactor, so a test should pin down the recorded values. Tapping Reply, Forward or Reply All, or using the standalone reply handler, should still call RecordActivity with the numeric id 34 and the same label as before. The recipients search should still record 37. A direct check that EventHub.ButtonClickId equals 34 would also guard against someone changing the constant later.